In the game-over modal controller, some locals have names that say nothing about what they hold. A boolean called `flag` records whether a discounted special pack was found. An int called `num` holds the campaign number passed when the player is sent back to the current-games menu. Anyone reading or debugging this code has to trace each assignment to learn what these values mean. We want the names to describe their contents. Behaviour must stay exactly the same.

In `SetDiscountedProduct`, the controller looks up product 61 in the `PACKS_SPECIAL` group. It stores whether that product came back non-null in a bool named `flag`. That bool gates filling in the DeluxeSet cost label and the label text from server properties. It also decides which of DeluxeSet and LoadingDiscountLabel is shown, one visible and the other hidden. In `LoadCampaignDetails`, an int named `num` starts at -1. It is overwritten with `campaign.Number` only when the goal's contentId, the level and the campaign all resolve. It is then passed to `GoToMenuPage` for the CurrentGames menu. Neither name tells the reader any of this.

I'm renaming `flag` to `hasDiscountedProduct` and `num` to `campaignNumber`. I considered removing the bool and testing `discountedProduct != null` directly at each use. I decided against it. The single local makes sure the checks at the top of the method and at the bottom, where the two objects are toggled, read the same value, and it keeps the change purely a rename. The -1 default for a goal without a resolvable campaign stays as it is, and so does the constant 4 passed to `GoToMenuPage`. I'm not giving either one a meaning here.

Nothing outside these two methods refers to the renamed locals, so no other code needs to change. The same kind of renaming is going on in other files, such as the scenario unit-disable loop and the mine emerge animation, but those are separate. No new test is needed for a rename. Any existing checks should still show DeluxeSet when the discounted product exists and LoadingDiscountLabel when it doesn't. They should also show -1 reaching `GoToMenuPage` when no campaign resolves.